A devil equipment part cannot be upgraded properly from the upgrade window. The request the client sends to the game server carries the part's position under a key the server probably does not read, so an upgrade the player pays for does not land. The client also lets a part be raised to, or past, the level of the equipment's main part, and the devil-metal price shown on the upgrade button should come from the game's price table. Players need part upgrades that work, cost what is advertised, and stop at the main part's level.

The send helper that issues CMD_UPGRADE_DEVIL_EQUIP packs the rid plus the part's position under "index_of". The server probably expects the key "index", so the position never reaches it. The fix is to rename that key. Anything else that reads or builds this packet probably needs a look too, including the fake server the tests use.

The other part sits in the DevilEquip window. When a part is selected, the upgrade button (infoPanel button 1) should refuse if the part's level is already as high as the main part's. In that case nothing should be sent, rather than leaving the server to reject the request afterwards. The button's label should show the devil-metal price from the shared cost constants, not a number inside the UI, so the test and the game read the same value. I have not yet checked how DevilEquip works out the main part's level from devil_sub or how it turns the clicked "PartN" child into an index. That mapping decides which part the test hits, so I will confirm it in DevilEquip and not guess.

Edge cases I care about are a part exactly equal to the main part, which must be refused (not only one above it), and a player with exactly enough devil metal, which should be allowed. The test gives the user devil_metal equal to the 1-to-5 price, so an off-by-one in the affordability check would show up there.

The test pushes a devil item with devil_sub of 3,1,3,1,1,1 and six sub slots into the bag, opens it, and presses btUpgrade to reach DevilEquip. It then clicks Part2 and the upgrade button and checks that no CMD_UPGRADE_DEVIL_EQUIP was sent. Next it clicks Part1 and checks that the button label equals the price constant. Finally it upgrades and checks that the last command carries rid "devil-2" and "index" 2. That last check pins the key rename and the index Part1 maps to.